A player who has never made a mod folder (Documents/My Games/LOKR) should be able to start the game and get the heroes' template written into a new RLHeroes folder. Today the metagame tests hide this case, because their temp home is laid out as an installed mod folder that already has RLHeroes. The tests should instead start from a home with only a Documents folder, as a player without mods has. The fight tests should also stop relying on singletons that create themselves, and set up what the fight scene really holds.

The Metagame helper builds a temp home and creates Home/Documents/My Games/LOKR/RLHeroes before the loaders run. That hides a real failure. When the unit definitions find the heroes' template, they write it with File.WriteAllText to a path under that folder, and nothing creates the folder first. On a fresh machine the write would fail. I am making the loader create the directory before it writes. The fixture should then make only Home/Documents, so every metagame test runs as a player without mods and the directory creation is actually exercised. I am keeping Documents because a real home has it. A new test should pin down two things: after the metagame loads, the template file exists in the new RLHeroes folder, and ModManager.OnGameStart finds no properties and leaves isDebugMode false.

Separately, MonoSingleton.Instance is changing. When no component is found in the loaded scenes, it will return null instead of creating one on a kept game object, so callers can instantiate their prefab. AssetBundleManager keeps the old creating behaviour through its own Instance. WithFight probably used DynamicGridObstacle2D's auto-creation without noticing.

So WithFight should place that keeper itself, on a game object named DynamicGridObstacle2D, as the fight scene holds it. I add the object to views right after the board is made. The list is still empty at that point, so views[0] is the keeper, and it is probably cleaned up along with the unit views. Other singletons that the fight path reaches may also need a look.